Image fields that allow more than one picture do not show up correctly in the OData feed. The mobile app saves a multi-image answer as a list of entries, and each entry holds its picture under "image". The feed still maps every image field to a single column keyed on the field's imageUrl. For a list that key matches nothing, so reporting tools get an empty column and lose the pictures. This happens for top-level fields and for fields inside repeated sections. The feed should give one column per allowed picture, so each uploaded image can be reached.

Right now, when the OData document is built, each view item becomes exactly one ODataDocumentItem. GetItem does this. For an ImageField it returns one string column named after the label, keyed as field.Id + ".imageUrl" and prefixed with the image base URL. For any other FormField it returns a plain column. For anything else it returns null, and the callers add that null to the list anyway. Sections are handled in the caller. Repeated sections prefix the name with the section label and index and the key with "section.Id[i-1].", and non-repeated sections use "section.Id.". The single-column image key assumes the stored value is a dictionary. When MaximumImages is above one, the value is a list of {"image": {...}} entries, so ".imageUrl" resolves to nothing.

I'll have the method return a sequence of columns and rename it GetItems. The three call sites then use AddRange. This also drops the stray null for fields that are neither images nor form fields, since they simply yield nothing. For a multi-image field I emit MaximumImages columns, "Label_1" through "Label_n", keyed "id[i-1].image.imageUrl". That follows the same naming pattern the repeated sections already use, so consumers see a familiar layout. Packing the list into one cell is the obvious alternative, but a column per picture keeps every value a plain URL that gets the same Prefix. When MaximumImages is null or 1, the comparison is false and the old single column and key stay exactly as before. The namePrefix and keyPrefix still apply, so fields inside sections compose correctly.

The feed is not the only consumer. The view-data fetch also assumes a dictionary and has to yield one ImageDataItem per list entry. The Mongo converter turns nested arrays into List<object>, so a list inside a section entry would not match a dictionary-list check. It should produce dictionary lists when every element is a document, just as the top level probably already does. I still need to check that the feed's key resolution walks "[n]" and nested paths inside list entries.

A test should create a form with a top-level multi-image field and one inside a repeated section, and submit fewer pictures than the maximum. It should then assert that the feed has the numbered columns with the right URLs, and that the view data lists each picture.